The reception/visit-registration code in the RX (prescription/treatment) module still refers to the shared application state through `iProCloud.RX.Main`: the selected patient, the client IP and name, and message sending. That state is now reached through `iProCloud.Main`. The module should resolve these members there again, so that registering a visit still fills in the patient info and still broadcasts the "접수" notification.

At the moment, after optionally sending patient identification, the registration path reads `patientInfo` from `iProCloud.RX.Main.SelectPatientInfo`. After logging the work entry, it builds a `welroRen.CMessage` of type MSG_SMS addressed to `IPAddress.Broadcast`. That message uses `iProCloud.RX.Main.ClientIP` and `ClientName`, and it is sent through `iProCloud.RX.Main.SendMessage`. These members now belong to `iProCloud.Main`, so the RX-qualified references need to point there. Other modules are being updated in the same way: the JX buttons now use `iProCloud.JX.CreateXRaySetting` and `iProCloud.JX.CreateVisitAppSetting` instead of the XLink and Kiosk namespaces. That suggests a broader namespace consolidation.

I am keeping the fully qualified `iProCloud.Main` form and not using the bare `Main`. The bare `Main.MakeWorkLog` call just above is resolved from inside `iProCloud.RX`, and it still needs a look to confirm which type it binds to. Fully qualifying avoids any ambiguity. The message content, the broadcast target and the later `mfnAfterSendSMS` call stay the same. A test should confirm that a successful registration picks up the selected patient and that the broadcast carries the correct client IP and name.